On the meeting pages, code that mutes or restores a presenter's microphone has to pick the right stream: the owner's own stream when the presenter is the owner, otherwise HostStream. Today that choice is spelled out again at every spot that reads or writes the presenter's mute state, in this page and in a sibling page. That invites drift, where one spot picks a different stream than the mic button does. The choice should live in one place on each page so every mute path agrees on the same stream, with no change in behaviour.

Right now the inline ternary `ViewModel.IsOwner ? OwnerStream : HostStream` appears in three places on this page. One is the handler that restores `ViewModel.PreviousMuteState` when the user is a presenter. Another is in `handleAutoMuteLogic`, where the current mute state is captured into `PreviousMuteState` before a video slide autoplays. The third, also in `handleAutoMuteLogic`, forces the mute on during playback and restores it on pause. The sibling page repeats the same three spots. Nothing is broken yet. But the outdated comment on the sibling page, which says the presenter's state "comes from HostStream", shows how easily the rule drifts when it is written out at each site.

I plan to add a private read-only `PresenterStream` property of type `HostView` on each page. It returns the same ternary, with a doc comment saying it matches the stream the mic button picks. Then I route all three uses through it. That needs a using for the Views namespace on this page. I'm choosing a property over a helper method, or over caching the stream in a field. `IsOwner` could change during a session, so the choice must be made fresh on every access, and a computed property does exactly that.

The behaviour should stay the same. The non-presenter branch still uses `UserPod` and `CameraOn`. The two pages keep their slightly different restore expressions (`videoPlaying ? videoPlaying : ...` here, `videoPlaying || ...` there), and those give the same result anyway. I'll also fix the sibling page's comment to name the new property. A test should check that for both an owner and a non-owner presenter, starting a video slide mutes the correct stream, and pausing restores the earlier state on that same stream. That includes the case where the presenter was already muted, who should stay muted.